The database helpers are being moved to clearer, consistent method names, and this file still calls the old scalar-string method `GetScala` on `WEB_DB.SystemDBName(...)`. These calls need to use the new name so the project keeps building and reads consistently.

This file fetches a single value as a string in two places. One builds the ClassID list that feeds `SqlInList`. The other reads `VALUE` from `Sys_Config` into `Messages` and then compares it with an empty string. Both call `GetScala`. Across the project the data helpers are getting conventional names: `TableOpen` and `GetDataSet4` become `Query`, `Count` becomes `ExecuteScalar`, `GetDataTable` becomes `ExecuteDataTable`, and `getFieldValue` and `getCount` become Pascal case. So `GetScala` becomes `ScalarStr` on the same object.

I am renaming the calls as they are. I am not switching them to a generic `ExecuteScalar`, because the callers depend on a string result. The `Messages == ""` branch in particular needs a missing row to come back as an empty string, not null. I still need to confirm that `ScalarStr` keeps that behaviour. The extra `.ToString()` on the first call stays as it is. Any remaining callers of the old name across the project need the same rename.